The 2.25 version of the D112 declaration manager no longer builds. It refers to members the project does not define anywhere: a global context for the salary-history year, the previous period and the declaration decimals, a declaration-type marker, an advance payroll enum value, CAS code constants in the XML nomenclature, and a schema field and annex-filling methods under other names. It should build again and read period, payroll and marker values from the same sources the 2.14 and 2.30 managers now use, so that all declaration versions behave alike.

Right now the manager reaches into several things that cannot be resolved. The constructor assigns a field with an unclear name. Loading a stored declaration runs the XML through two Replace calls built from D112XMLNomenclature.CodCASSV4, CodCASSV5 and CodCASSV6. The budget-code remap checks GlobalContext.GetAnIstoricSalarii() against eAnIstoricSalarii.An2011. d_rec, tip_rec and angajator.datCAM come from StatePlata.D112.DeclaraieType.PublicId, and the d_rec branch compares against StatePlataRow.eTipStatPlata.AVANS. The medical-certificate window starts at GlobalContext.GetPreviousPeriod(), and FillAngajatorA builds its DecimalManager from GlobalContext.GetDeclaratieDecimals(). None of these exist in the project, so the file cannot compile.

The 2.30 and 2.14 managers are being moved onto Globals, so I follow them here instead of writing a new context type just for 2.25. The salary-history check becomes Globals.GetStatPersonal().LunaAn.Year >= 2011. I assume the removed enum comparison meant "from 2011 onward", but I still need to check whether the salary-history year ever differed from the personal-payroll month. The payroll-type test becomes TipStatPlata == 2, which is what 2.14 and 2.30 compare against. The marker written to d_rec, tip_rec and datCAM becomes the same string lookup, X6rr9Nv6Sw7(45070), that 2.30 uses for its correction case. Non-type-2 payrolls still write "0". The comment that talked about advance payrolls and PublicId has to be corrected so it describes a type-2 payroll.

The CAS Bistrita replacement cannot be kept, because the codes it swapped are defined nowhere. I would rather read the stored XML as it is, and leave a comment saying so, than guess code values. The risk is that older declarations saved with the V4 or V6 code no longer load as V5. That needs to be checked against real stored data.

The medical-certificate window now starts at Globals.GetStatPlata().LunaAn and ends on the last day of that month. 2.30 and 2.14 do the same, and the 2.30 comment now calls this the payroll's month. This is a real change in behaviour: before, the code asked for the previous period. The window only runs first-to-last day if LunaAn falls on the first of the month. For the decimals I use SelneRia.Cache.RunningCulture. I still need to confirm that DecimalManager has a constructor taking that, and that rounding of codes such as 1060 stays the same.

Other parts of the partial class have to line up. The constructor field becomes schema. The annex calls go to CompleteazaAsigurati and FillAngajator, so those methods must exist with the same signatures. The order stays as it is: insured persons first, then annex 1.2, then FillAnexa11FromAnexa12 for the totals, as the existing comment requires. The related data-mapper file for 2.25 moves its parameter lookup to Globals.GetStatPersonal().LunaAn too, so the month used for the parameters and the month used here agree.

Tests should cover several points. d_rec gets the marker only when TipStatPlata is 2 and is "0" otherwise. tip_rec is set only when the personal-payroll month is after 30 June 2012. datCAM always carries the marker. The budget-code remap applies at year 2011 and not at 2010, on both the "200" and non-"200" branches. The certificate search covers exactly the first to last day of the payroll month. A stored XML loads unchanged through FromXml.